The expression-driven update code in UICalcColliderExpression is hard to read. In the method that applies the computed collider values, every block uses the same temporary name, p1, whether it holds the BoxCollider's center or its size. The y-expression block also stores its result in a variable called x. Please make the names say what each value is, with no change in behaviour, so the next person editing this code doesn't misread which axis or property is being set.

Right now, each of the four blocks evaluates its expression stack with CalcExpression.Calc and GetValue. It copies the BoxCollider's center or size into a local Vector3 named p1, overwrites one component, and writes the vector back. The logic is right, but the names mislead. In the colliderYExpressionStack block the result is called x even though it goes into center.y, and p1 means "center" in two blocks and "size" in the other two. The fix is purely a rename: center for the center copies, size for the size copies, and y for the y result. I'm keeping the read-modify-write pattern. Vector3 is a struct, so the property must be copied, changed and reassigned, and the repeated GetComponent<BoxCollider>() calls also stay as they are. Caching the component or merging the blocks would be a behaviour-adjacent refactor, which is beyond what's being asked.

Each name is declared inside its own if block, so reusing center or size in two blocks is allowed and there are no shadowing problems. UICalcExpression has the same p1/p2 habit in its position and scale blocks, so I'll apply the same kind of naming there: fixedPosition and position around the root conversions, and scale for localScale. No test should change outcome. The useful check is that evaluating each expression stack still sets exactly the same center and size components as before.